The Mortar reports it has all its ingredients as soon as the third one is added, not once all three have actually been ground. The Erumpent puzzle should only treat the mortar as complete when every ingredient has been ground, so progression matches what the player has done.

Right now HasAllIngredients compares currentIngredientIndex against sIngredientOrder.Length. That index probably advances when an ingredient is accepted, while kNumberOfIngredientsGround counts the grinding that has finished. If that is so, anything gated on HasAllIngredients can move on before the third grind is done. I'll base the property on kNumberOfIngredientsGround compared with sIngredientOrder.Length instead. I'm not adding a separate flag because that counter already tracks what we need. I'll also update the summary comment so it no longer refers to the index.

One edge case: kNumberOfIngredientsGround is a public field, so something could set it past the length. An exact equality check would then read false. I still need to check whether any grind path can go past three. For the test, after the grind loop in the Erumpent puzzle test, I'll add an assert that HasAllIngredients is true next to the existing check that kNumberOfIngredientsGround equals 3. The existing check that the state is WaitForPouch stays in place.